In the kinetics method editor, when validation runs after a settings change, the Save button's enabled state refreshes but Save As does not. Save As can stay enabled or disabled wrongly until something else triggers it. Both save commands should reflect the current validity.

The validation routine writes the backing fields `_isValid` and `_methodValidTooltip` directly, then raises the property change notifications together at the end. It does this so that related notifications go out as one batch. Because of that, IsValid's setter never runs, and whatever re-query that setter would do doesn't happen. At the end the routine calls `SaveCommand.RaiseCanExecuteChanged()` but does nothing for SaveAsCommand. That is the whole bug.

I'll keep the batched direct writes and add a matching `SaveAsCommand.RaiseCanExecuteChanged()` next to the Save re-query. I'll also rewrite the comment so it says both commands are re-queried. Routing through the IsValid setter would change the notification ordering, and it could also raise IsValid twice. For the test, I'll subscribe to SaveAsCommand.CanExecuteChanged, set MethodName to empty, and assert that it fired exactly once alongside the invalid state.